Entries built from an existing data row never keep a link to that row. The forUpdate flag passed to Init has no effect, so UpdateDataSet treats every such entry as new and adds it again instead of updating the original row. When forUpdate is set, the entry should stay bound to its source row.

Right now Init on PortBundleParametersRow sets m_DataRowId to Guid.Empty whatever forUpdate says. Its sibling entry classes do the same: port, port parameters, number ranges, public numbers, user lists, callback requests, resellers. So a later UpdateDataSet sees an unbound entry and inserts a duplicate row. The enumerator constructors default forUpdate to true, and their doc comments even admit the flag is never read. The fix is to honour the flag. When forUpdate is true, I register the row with DataRowStore.Instance.Add and keep the Guid it returns. Otherwise the id stays Guid.Empty, as it is today.

I am changing every generated Init the same way so the entry types stay consistent. I am also rewording the comments that say the id is always cleared, since they would become false. The column copying does not change, so DBNull columns still throw.

A test should build an entry with forUpdate true and check that m_DataRowId is non-empty. It should also check that UpdateDataSet updates the row rather than adding one. With forUpdate false, the id should stay empty. I still need to check whether DataRowStore keeps rows alive too long for large enumerations.